When a roof crease's values are copied, its eaves board settings are lost unless the caller fixes them up separately. Only the section copy constructor does that today. Every crease copy should carry its rafters and eaves board, so copies made elsewhere don't silently lose them.

Today `Crease.CopyValuesFrom` takes pitch, overhang, projection, height, verge, the double-roof values, hall purlins and sheet claddings, but never touches `EavesBoard`. The `Section` copy constructor works around this after calling `CopyValuesFrom`: it clones `Rafter` and copies the eaves board itself when the source is a `Crease`. Any other caller of `CopyValuesFrom` gets a crease whose eaves board keeps its old values. I'll move the eaves board copy into `CopyValuesFrom` and drop the patch-up in `Section`. I'll use `EavesBoard.CopyValues(crData.EavesBoard)` rather than assigning the reference, so each crease keeps its own board object. The rafter clone also leaves `Section`, so I still need to confirm that `Rafter` is cloned on the `CopyValuesFrom` path, probably in the base class. If it isn't, section copies would lose their own rafters.

The eaves board copy has to sit with the other `crData` assignments. When the source isn't a `Crease`, nothing crease-specific should be taken, which matches what the documentation says. A test should copy a section and a single crease and check three things. First, the eaves board and rafter values match the source. Second, they are separate instances. Third, changing the copy's eaves board leaves the source's unchanged.